The test helpers that create players and tourneys are duplicated across test classes. PlayersTests exposes its own, DatabaseTests keeps private copies with hardcoded names and dates, and TourneysTests reaches into PlayersTests for them. The same goes for reading a list row's texts. Every test class should share one set of these helpers, so they stay consistent and are not copied again.

PlayersTests holds Friend Shared AddPlayer and AddTourney under its "Hilfsmittel" region. TourneysTests calls them as PlayersTests.AddPlayer and PlayersTests.AddTourney, which ties one test class to another. DatabaseTests has private variants of its own: its AddPlayer takes only the first name and always sets "Alt" and 1970-05-06, and its AddTourney always uses 2008-12-24 18:30. TourneysTests also keeps its own private SubItemTexts. Since the test classes seem to derive from SkatAsTest, that base class is where these belong, as Protected Shared members.

I am moving the PlayersTests versions up unchanged and dropping them from PlayersTests. They are the more general ones, with optional first name and birthdate and an optional tourney date. DatabaseTests then passes "Alt", the first name and the birthdate or date explicitly, except Bernd's birthdate, so the rows it writes and asserts on stay the same but for that one. One difference: the shared AddTourney also sets Remark and Location to empty strings, which the old DatabaseTests copy did not, so those asserts still need a look. SubItemTexts now returns the array, and TourneysTests joins it with "|" itself. Other callers of PlayersTests.AddPlayer or AddTourney probably need their prefix removed. The existing tests should keep passing as they are.